One of the interactive learning-classify tests in MeasurementsCountTests can hang indefinitely. The test drives the classify form and the interactive prompt from a timer. If the dialogs do not show up in the expected order, nothing ever closes them, and the whole test run stalls on a modal window. The test should always finish: after a bounded wait it should dismiss any prompt or classify form that is still open, so the test fails with a normal assertion instead of blocking the suite.

The Tick handler runs every 200 ms. It looks for an open `LearningClassifyForm` and a visible form named "InteractivePrompt", and it moves through the scenario by appending to `steps`. The intended escape hatch is the `steps.Count > 100` clause in the last branch, but it can never fire. `steps` only grows when one of the expected stages is reached, so if the form or prompt never appears, or appears out of order, the count stays small. In that case nothing stops the timer or closes the modal dialog, and the test blocks for good.

I want a real time bound, independent of scenario progress. I'll count ticks in a local closed over by the lambda, and once the count passes 300 I'll close any visible prompt and set `DialogResult.Cancel` on the form if it is visible. That check has to come first, so it wins over the scenario branches. The final branch then goes back to only its real condition: the form is visible again with two steps recorded, so it records "form again" and cancels the form. The null checks on `f` and `prompt` in that branch become unnecessary. I'm also dropping the `timer.Stop()` call there. Past the limit, the handler should keep dismissing whatever appears on later ticks, not give up after one try. I still need to confirm the timer is stopped and disposed after the modal call returns, because the handler no longer stops it itself.

Once the limit is reached, the handler never adds to `steps` again. The existing assertions on `steps` will therefore report which stage was missed rather than passing by accident. A reasonable check is that the normal path still records the prompt text and "form again" well within the limit.